Computing the hash code of an edition widget throws a NullReferenceException when its Icon is null. Widgets without an icon are probably legitimate, and they need to be usable in hash-based collections and comparisons. Hashing should succeed for them and still be consistent with equality.

GetHashCode folds Id, EditionId, WidgetId, X, Y, Width, Height and Icon into one value, using the usual 17/23 multiply-and-add chain. It calls Icon.GetHashCode() directly, so a widget whose Icon is null throws. The comment above the method says so plainly. I only need to make the Icon term tolerate null. A null-conditional call with zero as the fallback does that and leaves every other term and the overall shape alone. Non-null icons keep exactly the hashes they produce today.

I am deliberately not touching the overflow behaviour. Only 17 * 23 sits in an unchecked block. Whether the rest wraps or throws depends on the project's checked-arithmetic setting, and that is a separate concern. The comment changes to say that a null Icon hashes as zero. Equals still needs a look, to confirm it treats two null Icons as equal and does not itself dereference Icon. A test should hash a widget with a null Icon without throwing. It should also check that two otherwise equal widgets with null icons hash and compare the same.